The software-update step method Proceed is async void. When a step fails after its first await, the exception escapes with no caller to catch it and can bring down the process. Step failures should be logged, and a cancelled wait should end the step quietly, not crash.

Proceed is declared public virtual async void. It awaits Task.FromResult(0) and then switches on State, moving the state machine forward (for example to LoadSoftwareState.ReadyToFinish). Because it is async void, nobody can await it. Any exception thrown inside the switch goes to the synchronization context, or gets rethrown unobserved, instead of reaching a handler. The doc comment even admits that such exceptions never get back to callers. Changing the signature to return Task would break every override and every call site, so I'd rather handle the failure inside the method.

I'll wrap the whole body, the initial await included, in a try. OperationCanceledException gets caught and ignored, because a cancelled wait is an expected way for a step to end. Every other exception goes to Logger.Error. I'll also update the doc comment to match. The Cellula StartG5 Proceed has the same shape, so it needs the same change. Overrides that don't call base still need a look. A test should check that a throwing step gets logged and that cancellation produces no log entry.